On the phone full-screen chart, a drawing's settings rows (for example the risk/reward sheet's pips, distances and size) depend on the chart's symbol for its digits, pip size and sizes. Today the full-screen chart never tells the drawings' settings which symbol it shows, so those rows can be computed against the wrong symbol. Opening a full-screen chart should make drawing settings use that chart's symbol.

PhoneFullScreenChartViewModel already receives an ISymbolContext, but nothing passes its symbol to the provider that drawing settings read. I am injecting an IFullScreenChartSymbolSetter through the constructor, right after symbolContext. In CreateChart I call SetSymbolName(_symbolContext.Value.Name) before the factory parameters are built, so the symbol is in place before any drawing settings are created. I prefer an explicit setter over having each settings row reach into the page's context, because the rows already read from a full-screen chart provider. A short comment there explains why the call exists.

The constructor signature changes, so every place that builds this view model has to pass the new argument. That includes the DI registration, which probably resolves it automatically but still needs a look, and FullScreenChartTests. In the tests I pass a plain Stub.Of for Chart.Symbol.IFullScreenChartSymbolSetter in the new position. A stronger test would check that CreateChart calls SetSymbolName with the symbol context's name, here the name from TestSymbols.Create. That way a later refactor cannot quietly drop the call.